The host node can throw a null reference in two places. One is when a legacy check runs before the about info has arrived. The other is when an incremental datastore add or remove comes in before the full datastore list has been received. In both cases the node should tolerate the missing data and not crash the update processing.

IsLegacy only guards against ProductVersion being null. After that it goes straight to mAboutInfo.ProductLineId, so a null mAboutInfo throws. The datastore update handler has a similar problem. It assumes mDatastores was already filled by a whole-list change and calls Append, or the remove path, on it directly. The existing comment even notes that the network handler has a null guard and this one does not. Update ordering probably can't be guaranteed, so both gaps are reachable.

For IsLegacy, I treat a missing mAboutInfo the same as a missing version and return false, then update the doc comment to match. For datastores I copy the network handler's approach: if mDatastores is null, log a trace through Owner.Service.VIDebug.Log and skip the incremental change. I don't create an empty array in that case, because building a partial list from deltas could hide the missing full list. The skipped change is then lost. That seems acceptable because a later whole-list change replaces mDatastores. Tests should cover IsLegacy returning false with a version but no about info, and an Add or Remove delta arriving while mDatastores is null, which should not throw and should leave it null.